The comment above the arrow positioning in TipMove1 misleads readers. It says the arrows move per "song step", but they move per key number (tipRight). It says they bob "every 1.2 seconds", which hides that a full up-and-down cycle takes longer. The comment should describe what the code really does.

Both arrows move horizontally by 0.24 units for each value of tipRight above 1. For tipRight 3, the left arrow sits at -1.82-0.48 = -2.30. The offset depends only on tipRight, so calling the unit a "song step" is wrong; it is the key number. Vertically, both arrows use Mathf.PingPong(Time.time / 2, 0.6f) added to arrowBaseY. The argument grows at half of real time, so the value climbs from 0 to 0.6 in 1.2 seconds and falls back over another 1.2. "Every 1.2 seconds" reads as the full period, which is really 2.4 seconds.

I will reword the comment to name the key number and to state the rise and fall times separately. That is clearer than quoting a single period that readers could take as either half of the cycle. The worked -2.30 example is still correct, so I keep it. No code changes and nothing behaves differently, so there is nothing for a test to pin down beyond checking that the comment's arithmetic matches the expressions.